In GetSource, the web request and response variables are named `result` and `result1`. The names suggest they hold return values, and they make the fetch-and-close logic hard to follow. They should carry descriptive names so a reader sees at once which object is the request and which is the response, with behaviour unchanged.

GetSource builds a WebRequest from PageUrl and sets a 10000 ms timeout. It calls GetResponse, reads the response stream with GB2312 encoding, and closes the response in the finally block if it is not null. The request is held in `result` and the response in `result1`. This reads as if the request were the outcome and the response a second outcome, which is misleading. The same kind of opaque naming is being cleaned up across the project, for example `weatherfo`, `s2`/`s3` and `str_`.

I rename `result` to `request` and `result1` to `response` everywhere in the method: the declaration, the timeout assignment, the GetResponse call, GetResponseStream, and the null check and Close in the finally block. `response` still has to be declared before the try so the finally block can reach it. Nothing outside the method refers to these locals, so no other code changes. A test would only need to confirm that GetSource still returns the same ArrayList for a given page and still closes the response when an error occurs.